The list control has two annoyances. Assigning new rows to Items shows nothing until the caller remembers to also ask for a redraw, so every caller has to do both, and forgetting leaves a stale grid. Separately, the list's Click event does not behave as a click on a row: it should be raised when the user clicks a row of the grid. Assigning Items, including null, should simply display the new rows.

Right now Items is a plain public field, so any assignment just swaps the collection and leaves the grid as it was. Callers such as the Browse list and the data-bound list in Listes compensate by calling Afficher() right after setting Items. I'll turn Items into a property backed by _Items whose setter stores the value, substituting an empty BListViewItemCollection for null, and then calls Afficher(). That moves the redraw into the control and lets me drop the now-redundant Afficher() calls in those callers, so there's no double refresh. I should check whether anything assigns Items during construction, before Grille exists, since the setter now draws immediately. Other callers that set Items and then redraw still need a look.

For clicks, the list's OnClick is currently forwarded from Grille.Click. I'll drop that handler and instead raise OnClick(EventArgs.Empty) from a second CellClick handler, only when e.RowIndex >= 0. That way a click on the column headers (row index -1) doesn't count as a click on the list, and I keep the existing Grille_CellClick handler as it is. Tests should check two things. First, that setting Items, including to null, immediately shows the matching rows. Second, that Click fires for a cell click on a row but not for a header click.